A generated domain-model interface in the Timing namespace now points at the wrong places for two of its base interfaces. The entity-in-root-autosar marker is expected in the EntityFoundation.Core namespace rather than under GeneralTemplateClasses. The Xref referrable-target interface is written with a relative Documentation path that can resolve ambiguously. The interface list should name the correct, unambiguous types so the model compiles cleanly again.

The interface's base list names GenericStructure.GeneralTemplateClasses.IEntityInRootAutosar and Documentation.TextModel.XrefSubtypes.IReferrableRef, both relative to the enclosing torneTec.SystemDesk.DomainModel.AUTOSAR namespace. The first no longer matches where the marker is expected to live, which is EntityFoundation.Core, so I point it there. The second resolves through a bare "Documentation" prefix. Nearby generated files bring in many subtype namespaces through using directives and aliases, so that prefix probably risks an ambiguous or wrong match. Writing it as AUTOSAR.Documentation.TextModel.XrefSubtypes.IReferrableRef keeps it relative like the other entries but anchors it to the AUTOSAR root.

I keep these as targeted edits and do not turn every base into a global:: qualified name. The rest of the list uses the same relative style and appears to resolve correctly, and a narrow edit keeps regeneration diffs small. Other generated interfaces that still refer to the old IEntityInRootAutosar location probably need the same update, and I still need to check whether the GeneralTemplateClasses copy has any other users. The real test is that the domain model builds with no ambiguity or missing-type errors. A light reflection check that the interface implements EntityFoundation.Core.IEntityInRootAutosar would also help.